Several tests reach into the audio controller's private `_sources` dictionary by repeating the same long reflective `Field<Dictionary<string, AudioSource>>` call, sometimes with a fully qualified type name. Tests that check which music is playing should read that lookup one clear way instead, so the private field name isn't scattered across tests.

Today each audio assertion, such as `_audioClipSnowMusic`, `_audioClipDayMusic` or `_audioClipHomeSceneMusic` playing, or nothing playing when music is off in the save, gets at the sources by calling `Game.Field` on `AudioEffectsController.Instance` with the string "_sources". That's the same reflection spelled out in at least four places across three test files. If the controller renames that field, every test breaks separately, and the long generic type makes the assertions hard to read.

I'll put one static property on the `Game` helper, next to `Jim` and `Field`, that wraps this exact call, and point every use at it. A helper method taking the clip name would fit the single-clip checks. But one test needs `.Values` to assert nothing is playing, so returning the whole dictionary serves every caller. The property reads the field on each access, not a cached copy, so it keeps working after scene changes. The tests check the same things as before, only through the new name.